The inventory tests, like the room, data and dialogue tests, each build their own objects by hand: an interactive object with a collider, a spare room, a talking customer. The same setup is copied across classes with small differences. Several inventory tests also cover the same path twice, such as taking the lamp and combining it on a target. Running and maintaining the suite costs more than it should. I want the inventory tests made smaller and built on the shared scene helpers, with every behaviour they check today still asserted once.

Right now the inventory test class has two private helpers. Obj creates a named GameObject under the room, gives it a 1 by 2 BoxCollider2D, adds an InteractiveObject and calls Reset. Take focuses the lamp, calls CharacterActions.Take, skips the spoken line and waits for PERFORMING_ACTION to clear. Around them sit five facts. One takes the lamp into an empty inventory. One takes it with slot 1 free and then overflows the inventory. One combines the selected lamp on a customer. One walks through the destroy, hide and unhide options. One checks slot popups, selection and deselection. The take-with-events case and the combine-with-events case each repeat what another fact already drives.

The cause is setup that grew per file. The room, data and dialogue tests are moving to ScriptTests.Thing, ScriptTests.Hall and ScriptTests.Customer, so Obj here is one more copy of the same builder. I still need to check that Thing gives a collider large enough for ClickAt to hit and resets the object as Obj did. The customer in the combine test must be clickable at (-6, -1).

I am merging facts, not just swapping helpers. The take test keeps the real click path through ClickAt and ClickAction(ActorActions.Take), because that is what fires onTakeEvents. Before the take it fills three junk items and removes index 1. One run then shows the sign hidden, the lamp moved to (100, 100, 0), the lamp landing in the first empty slot as "Junk0 (Junk0) | Lamp (Lamp) | Junk2 (Junk2)", and the LampIcon sprite on slot 1. With every slot full, adding a Box should produce "I can't carry any more objects!", and the lamp should still report slot 1. Passing through the lamp at index 0 of an empty inventory gets no separate check, so I accept losing that assertion.

The combine test no longer needs the take action at all. Setting lamp.Taken and calling AddToInventory puts the lamp in slot 0 without running take events, which the take test already owns. The vase checks for "That doesn't work." and "Not on a vase." stay as they are. The first customer combine goes through the click path with the sign visibility in onCombineEvents. So one run shows the events firing, the selected object cleared, the customer still Interactive, and the lamp still present under Other. Then I switch to This with no unhide and expect all slots empty. That covers the old self-destroy case without its own scene. Because This consumes the lamp, I have to call AddToInventory again before the Both case, or CombineItem(0) has nothing to select. The Both case then checks the customer Hidden, the vase on HiddenLayer and the slots empty. I am also adding an EngineHost.Exceptions check, which this test lacked.

In the popup test I drop the tail that selects slot 0 and calls DeSelectSlot. The selection is now seen being cleared through a real combine. Explicit DeSelectSlot is then not exercised in this class, so I still need to check whether another test covers it before calling coverage unchanged. The test name should say what is left: popups opening one at a time and examine running while the inventory hides.

A test here must pin down first-empty-slot placement, the full-inventory line and slot index, take and combine events firing, and every destroy and hide outcome, plus no engine exceptions. The fixed click positions also matter. Merged tests run many steps in one scene, so the RunUntil limit of 1200 on the click combine stays.